The two-way ANOVA with a control variable drops trailing rows when the control variable has a missing value. Today it only reads as many rows as the control has valid cases, so the last records are silently ignored. Every record of the control variable should be scanned, so that the results use all the complete rows.

In FindControlIndex, when the control variable is found, means(j1 + 2) takes VariableInfo(i).TotalCases. That value replaces locate, and the row loop in the calculation uses locate as its row count. The comment there says the control's case count must win over the maximum that SetupVariableIndexes finds. TotalCases probably counts only non-missing values, so one missing control value shortens the loop by one row and the final record is never read. The fix is to use MyHeader.CaseCount(i) instead, which counts records with missing values included. Rows that have a missing measurement or control are still skipped by the existing per-row handling, probably in the same loop, so scanning the full record count should not let missing values into the sums. I also need to update the comment at the call site so it says CaseCount and that missing records are included.

A test should set the control's sixth value to missing and put a distinctive last row, 31.9 and 34.4 with K2 equal to 2, at the end. The results must show that this row was used, 11 rows in all and total DOF 21, along with the expected SS, F and probability.